A brand-new player never gets the tutorial. After a role is created and the game enters Home, nothing starts the first tutorial step, so old hints can stay visible and the first one never shows. A new role should start the tutorial on reaching Home, with stale hints hidden and the first step shown. This matters because first-time players otherwise get no guidance. A test should cover the real login-to-create-to-Home flow.

Today nothing in the game calls the tutorial starter. The existing test makes up for that itself: it logs in and calls TutorialMgr.instance.DuanTi("T101") directly, acting as the missing caller. It then checks that doTutorial is set, that the Tutorial root and T1 are visible, and that a T6 hint switched on beforehand is hidden. The real entry point is role creation. In CreatePlayerVC.OnClick_Yes, the CreateRoleHandler success callback only calls LoginVC.EnterGame. I'll have that callback call TutorialMgr.instance.InitTutorial and set doTutorial to true before EnterGame. Then the state change into Home can run the first step, which should probably hide the old hints. I prefer this to calling DuanTi directly from the create screen, because the step belongs at Home and the Home entry path probably already acts when doTutorial is set. That still needs a check. The failure branch stays unchanged and still shows the error message.

The test should drive the real flow instead of calling the starter. It scripts replies: loginQuickSdk succeeds, home_info returns RET_RECORD_NOT_EXIST so login goes to CreatePlayer, then creat_role succeeds and home_info returns an empty record. It enters a name, clicks Yes, runs until the state is Home, and asserts the same four conditions with T6 turned on beforehand. StartAt stays as a helper that jumps to a step, with its comment reworded now that a caller exists.